The .NET Framework version check in Principal opens the local machine's registry through the remote-registry mechanism. On machines where that path isn't available, the check fails before it can read the installed versions. The check should read the local registry directly, both before and after the installer runs.

VerificarVersaoNetFramewrok gets the NDP key with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then calls OpenSubKey on "SOFTWARE\Microsoft\NET Framework Setup\NDP\". It does this once at the start and again after pInstalar exits with ExitCode 0. Passing an empty machine name still goes through the remote-registry API. That API probably needs the Remote Registry service and the right permissions, so it can throw on ordinary workstations even though we only want to read the local hive. Registry.LocalMachine is the same local hive opened directly, with no remote connection, and the same subkey path works under it. Both call sites need the same change so the re-check after install behaves the same as the first check.

One thing the code still doesn't handle is OpenSubKey returning Nothing when the key is missing. That would make rk.GetSubKeyNames() fail, which is a separate concern. The Microsoft.Win32 import the code already uses covers Registry. A test should confirm the subkey names are read on a machine with Remote Registry disabled.